When a blocked player starts the app, the server reply applies no models. The Game scene's host building then dereferences the missing model collections, so the scene never comes up and the blocked screen cannot show. The Game scene should build even without models, so a blocked player reaches the userBlocked screen.

The Challenge fullscreen sizes its unit slots from Models.con.challengeUnits[0].Length. For a blocked player the reply brings no models, so challengeUnits is probably null. Indexing it throws while the Game scene is being built. The same kind of failure sits in the other builders that walk outposts, units, buildings, townDecorations, avatarItems and battleUnits. Those get wrapped in a Listed helper that treats a null collection as empty. This spot is different because it needs a count, not a sequence to walk. So here I use a null-conditional index with a fallback of zero, which builds no ChallengeUnit slots. I don't add a guard inside Challenge itself, because the scene's objects shouldn't wait on the models.

One edge case remains. A present but empty challengeUnits array would still fail at [0]. That case isn't what a blocked start gives, so I leave it alone.

The test starts the app with isBlocked set and builds the real Game scene. It needs a custom start condition, because a blocked player never connects. It should wait until the active scene is Game and Fullscreen.activeTag is userBlocked. The flag is reset afterwards.